Writing DirectoryTrees rows fails with a uniqueness error when more than one row has the same SyncPointId and RegionalOrchestrationId. That combination is legitimately shared by many directory entries. The local database should accept these rows while keeping lookups by sync state fast.

The schema script creates idx_Dir_SyncState on DirectoryTrees (SyncPointId, RegionalOrchestrationId) as a UNIQUE index. A sync point and an orchestration probably cover many directories, so any second row with the same pair breaks the constraint and the insert or update fails. The index is there to speed up lookups by sync state. It should not enforce a rule that only one row can hold that pair. I'll keep the index and the same columns and just drop UNIQUE, so queries filtering on those two columns stay fast. Other indexes in the script that really are unique, such as idx_SyncPointCurrent, stay as they are.

One problem: the statement uses IF NOT EXISTS. Databases already built with the unique version keep it, because a plain index with the same name won't replace it. So existing installs probably need a migration step that drops idx_Dir_SyncState and creates it again; I still need to check how schema upgrades are handled. A test should insert two DirectoryTrees rows with identical SyncPointId and RegionalOrchestrationId and expect both to persist. It should do this on a fresh schema and on one upgraded from the old index.